The doc comments in the test suite carry tracking labels such as "Issue 5", "J03", "J05" and "Issue 13 (J12, J14, J15, J23)". These codes mean nothing to anyone reading the tests now and will drift out of date as planning changes. The comments should describe only what each test or test class checks, in plain words, with no references to issue or job numbers. The behaviour described must stay the same, so each summary still tells a reader what the test checks. The cleanup applies across all test files, not just one.

In this test file, the class summary on MainTests starts with "Issue 5:". Several test summaries start with a job code: J05 on UpgradeAppliesOnceOnBaseSchema, J06 on MainListsHeldEntriesAndOpensTheirPages, J03 on ConnectionSavedOnlyWhenDatabaseAnswers and J04 on UpdateAddressAndCompanyNameSaved. The comment block above the config helpers starts with "J03/J04:". The rest of each comment already says what the test pins down, such as one hy_update row per version, or the connection being saved only when the database answers. So the prefixes add nothing a reader can use.

These labels point into a planning scheme outside the code. Once that scheme moves on, they are noise at best and misleading at worst. The other test files carry the same habit: MasterDataTests, PurchaseOrderTests, FirstProductTests, ArchiveTests and UdiTests. I want to clean them all in one sweep so no stray code is left behind.

I could rewrite the summaries more fully, or move the codes into xunit traits so they stay machine-readable. I prefer to just strip them. Nothing seems to filter on these codes, and keeping them as traits would only preserve the coupling I want to drop. Stripping keeps the change purely textual. Where a sentence began with a lowercase word after the colon, like "on the base schema" or "the template is written", I capitalise the first letter so it still reads as a sentence. Chinese-led summaries such as 配置连接 stay as they are. In ArchiveTests, the class summary has a parenthesised list of codes, and that goes entirely. In MasterDataTests, the inline "(J07)" style markers inside the sentence go too.

Only comments change, so test names, attributes and bodies stay exactly as they are. The two-line comment about OpenExeConfiguration and Mono's RefreshSection keeps its explanation; only its prefix goes. No new test is needed. The suite should build and run exactly as before. A final search of the test sources for "Issue" and for J followed by digits should come back empty.